The color-pulse highlight on collectible resources in GetRes uses hardcoded numbers. The speed of the color change and the low and high multiplier bounds of the pulse are fixed inside the class. Designers cannot tune the effect in one place, and other objects cannot share the same values. The speed and bounds of the pulse should come from shared game constants. Separately, the `anim` field declaration should stop hiding a base-class member with `new`.

At present, `changeMultCol` is built with a literal speed of 1f. When the way is clear it is pushed toward 1.5f. In the pulsing branch it flips between 1.2f and 1.5f: when `Complete == 1` it heads to 1.2f, and when `Complete == -1` or the value has dropped below 1.2f it heads back to 1.5f. These numbers set how the resource glows, and they are tuning values rather than logic, so I'm moving them into `GameConst` as `speedCol`, `minMultCol` and `maxMultCol`. I'll keep the comparison against the lower bound using the same constant as the target, so the two can't drift apart. The comments "идем вверх/вниз" can stay as they are. The simpler option would be serialized fields on GetRes. I prefer constants because they keep every instance consistent and give other pulsing objects one shared source.

`GameConst` needs the three new entries. I'll give them the current values, 1f, 1.2f and 1.5f, so the visuals stay the same. The `anim` field drops its `new` modifier. That is only correct if `Base` no longer declares a member with that name, so I still need to check `Base`. If it does still declare one, the compiler will warn about hiding. A quick test is to confirm that the pulse still oscillates between the two bounds and that it settles at the maximum when the way clears.